Some local variables in the device communication code have unclear names. The SRAM read buffer in readSRAM is called `hype`, and the logging duration in seconds used for the sample-count calculation is called `a1`. Readers cannot tell what these hold. They should get descriptive names, and behaviour must not change.

In readSRAM, `hype` starts as an empty byte array. Each block from readSRAMBlock is appended to it with concat. It is then stored in `answer` and returned. I'll call it `data`, since it is just the accumulated SRAM contents. In the settings parsing, `a1` is (durationDay * 24 + durationHour) * 3600. That is the logging duration in seconds. It is divided by intervalTime and rounded up to get maxDataPexo. `durationSeconds` says exactly that, and the existing comment about the round-up next to it will read correctly.

This is a pure rename. The arithmetic, the modulo check, and the known exception when the interval is 0 all stay as they are. Fixing the divide-by-zero would be a behaviour change and is out of scope here. Both variables are locals, so nothing outside these methods refers to them. The same cleanup goes into the email-sending code, where `reCeiver` becomes `receiver`. A test only needs to confirm that readSRAM still concatenates blocks and sets `answer`, and that maxDataPexo rounds up exactly as before.